This class talks to the WelraNor router through an `IDevice` reference, but every place that needs the classic command interface reaches it through a clumsy double cast: first to `object`, then to `IClassicDevice`. The extra step adds nothing and makes the code harder to read and review, and the same pattern shows up in neighbouring classes. I'd like these casts written plainly, as a direct cast from the device to `IClassicDevice`. Nothing should change at runtime: the same byte sequences must be sent, `Transmit` must be called the same way, and the telegram handler must still be attached.

Right now the router code holds `_welraNordevice` as an `IDevice`. Whenever it needs to send something, it writes `((IClassicDevice)(object)_welraNordevice).Commands.SendSequence(...)` and then calls `_welraNordevice.Transmit()`. This happens in the handler that sends a command and then calls `requestIDCode()`, in the channel switch that builds `routerData` with `0x01` and the target channel, and in the method that sends `{ 0x84 }`. It also happens in several other send paths and in the local `dev` variable that checks `Commands` for null. `setWelraNorRouterDevice` uses the same form to subscribe `onReceivedTelegram` to `ReceivedTelegram`.

The `(object)` step is not needed. `IDevice` is an interface type, and C# allows an explicit conversion from one interface type to another directly. Boxing is not a concern here because the source is already a reference. So `(IClassicDevice)_welraNordevice` compiles and behaves exactly like the double cast. It yields the same reference when the object implements `IClassicDevice`, throws `InvalidCastException` when it does not, and passes `null` through. I considered switching to `as IClassicDevice` with null checks. That would change behaviour, because a failed conversion would become a silent skip or a `NullReferenceException` instead of a cast exception. The task is a readability cleanup, so I'll keep plain casts and leave the existing guards as they are. Some paths test `_welraNordevice is IClassicDevice` and others only test for `null`.

The same double-cast pattern runs through related classes: the Hermes file I/O and upload code casting `_device.IDevice` or `_dev.IDevice` to `HermesDevice`, and the read event args cast. They should be cleaned the same way so the codebase stays consistent. In one spot the fully qualified `HermesDevice` name can be shortened as well, assuming the `using` directives there already resolve it; that needs a look. Another file passes `(object)this.Key` and `(object)this.Value` to `StringBuilder.Append`. Dropping that cast can change which `Append` overload is chosen depending on the declared types, so that one needs a quick check rather than a mechanical edit.

A test should confirm nothing moved. It can use a fake device that implements both `IDevice` and `IClassicDevice`, pass it to `setWelraNorRouterDevice`, and check that raising `ReceivedTelegram` reaches `onReceivedTelegram`. It should also check that the channel switch sends `0x01` followed by the channel byte, and that the `0x84` path sends exactly that byte, each followed by a `Transmit` call.